The level checkpoint loaders give the value they read from the saved "checkPoint" preference different, unclear names. Level 2 uses a PascalCase local, Level 3 uses a bare "i", and similar reads elsewhere are unclear too. Give them one clear name per concept so the loaders read consistently, with no change in behaviour.

In Awake, Level2CheckPointLoader reads PlayerPrefs.GetInt("checkPoint",0) into a local called CheckPointVariable. It then compares that local with 1 and 2 to place the player and destroy the matching checkpoint objects. The PascalCase name looks like a type or a field, not a local, and the Level 3 loader names the same value differently. I am renaming it to checkpoint here, in the Level1 loader, and in the Level3 loader, which uses a bare i. The preference key, the default of 0 and every comparison stay exactly the same, so only readability changes.

While I'm there, I'll make the nearby names consistent too: maxlvl becomes levelsPassed to match its key, and DestroyGM becomes DestroyLoader, because it destroys the loader's own gameObject. The Invoke string has to change with that method name, or the delayed call quietly does nothing. Testing means loading each level with checkpoint values 0, 1 and 2 and checking that the player's placement and the objects destroyed are the same as before.